The first fiche item in the departmental menu lays out wrongly when it is resized more than once or shown at a screen scale other than 1. After the item has been in the large 420 × 240 layout, its background keeps that layout's margins in every later layout. The image's default position also stays fixed while the sizes and the text position follow the screen scale. Every layout should look the same whatever layout came before it, at any screen scale.

Resize starts from defaults for the image and text sizes and positions, then branches on targetSize to adjust them. Every default is multiplied by DepartementalMenuManager.ScreenScale except imagePos, whose comment points out the exception. At a screen scale other than 1 the image therefore sits out of proportion with the text and the other sizes. I see no reason for the exception, so imagePos gets the same multiplication as the others.

The background problem is state carried over between calls. bgWrapper is cached at init so Resize can fit or hide the background. The 420 × 240 layout probably changes bgWrapper.offsetMin and offsetMax, and I still need to check that branch. The other layouts never set these offsets, so whatever the last Resize left stays in place. One fix is to have every branch set the offsets itself, but that repeats the prefab's numbers in several places and ties them to it. Instead I read the wrapper's offsetMin and offsetMax right after finding it at init, before any Resize can change them, and store them in two fields. At the top of Resize, before the branching, I put them back. Any layout that needs different margins can still override them afterwards, and every other layout starts from the prefab margins.

A test should resize to 420 × 240 and then to another size, and check that the wrapper's offsets equal the prefab values. It should also check the image position at a screen scale other than 1.